The kill switch setting does not reach the parts of the app that need it. The VPN commands have no way to read whether the kill switch is on, the firewall is not told when the user changes it, and a restart does not apply the saved setting. The kill switch should behave like "reconnect automatically": the saved value applies at startup and every later change applies right away, both to what the VPN commands read and to the firewall.

The aggregator in the SDK takes its settings as keyed IValueProvider arguments, such as "ReconnectAutomatically", and exposes each one as an IValuable of the same value type by using "as" rather than a cast. The VPN commands read their settings through it, and it has nothing for the kill switch. The options service in Velbelor.Windows.Services.VpnOptions copies the saved ReconnectAutomatically value into the aggregator at initialization and subscribes to its ValueChanged event. I will follow the same pattern. I add a "KillSwitchEnabled" keyed provider to the constructor, null-check it the same way, and expose a KillSwitchEnabled property. I considered having the commands read UserSettingsService directly, but the aggregator is how they get their values, so staying with it keeps them consistent.

Because of the "as", a provider that is not IValuable leaves the property null, so the writer must handle null, although it does not do so for ReconnectAutomatically. The DI registration probably needs a provider keyed "KillSwitchEnabled"; that still needs checking. The options service also takes an IFirewall. At initialization it sets both the aggregator value and Firewall.KillSwitch from UserSettingsService.KillSwitch, and it removes the handler again on teardown. A test should check that initialization copies the saved value to both places, that a change event updates both, and that after teardown further changes reach neither.